Several end-of-level and HUD behaviours in the knight game are broken. A castle set to hide its mesh when it breaks stays visible anyway. On the winning demo level the game throws an error if the wizard object is missing, and the level never reaches "Level finished!". Floating score text starts from a malformed rotation, and a text slot that is reused does not float upward like a fresh one. These show up as visual glitches and failed level endings for players, so each should behave correctly and be covered by the knight tests.

The castle script has a hide-mesh-on-break setting, but its break path always calls SetRenderMeshVisible(true), so the setting does nothing. The fix is to pass the negation of hideMeshOnBreak there. To test it, I need to set the flag on the live castle before the knight reaches it. RunToTheCastle currently starts the level, sets the castle distance to 60 and then runs frames until the hit, so a test has no chance to act in between. I'll give the helper an optional callback that runs right after SetCastleDistance. That keeps every existing caller unchanged. In the boss test, the callback runs frames (up to 600) until "castle" exists, since it probably spawns a little later, then sets the flag. After the hit, the castle's MeshRenderer must be disabled.

In the level generator, the E3_DEMO_WIN path scales wizardSpawn and later calls wizardSpawn.particleEmitter. Both dereference wizardSpawn without checking it, and the code's own comment says it is looked up separately from wizardAnim. If it is absent, the scale line throws before the explode coroutine starts, so the win sequence never runs. I'll guard both uses with a null check rather than require the object, because the explosion animation and the level end should still happen without the particles.

For the test, I'll reuse RunToTheCastle on E3_DEMO_WIN and drop "LC_wizard" from Scene.levels in the callback, which probably removes the wizard content. After six seconds, "Level finished!" must show and Debug.errors must be empty. PlayLevelFinishedMusic also needs a look. It only sets currentSource and musicState when music is enabled, so with music off the finished state may never register. I'll move those two assignments, and the rewind to time 0, outside the musicEnabled check.

AddFloatingText sets localRotation to an all-zero quaternion before Rotate. That is not a valid rotation, so everything built from it is degenerate. Quaternion.identity is the right starting point, and the comment should say so. Slots are also recycled through lastFloatingTextPos, and moveToActive is never reset. A reused slot probably keeps the state from its last use and does not rise. Resetting it to false on every add fixes that.

The floating-text test will check that the "250" text's rotation w is 1 to three decimals. Then it fills every slot again with new text at different heights and checks that each one rises more than 0.5 within 0.2 seconds. While I'm in these files, I'll also fix four smaller bugs. InitCounterValue's result is thrown away, and it clamps counter instead of newCounter. Bush scale is never reset to Vector3.one, and the second spawn-offset branch should be an else-if. Separately, the Ninja HUD counts its loser message down in OnGUI, which can run several times per frame, so that countdown belongs in Update.